Reading a shortcut's FullName through the IWshShortcut interface is unreliable. It should reach the COM object's FullName property by its dispatch ID, not by where it happens to be declared. This matters because the interface declares only a subset of the real members, and WshShell.CreateShortcut now returns the shortcut as an IDispatch object.

IWshShortcut is a ComImport, TypeIdentifier interface with no InterfaceType attribute, so the runtime treats it as dual and binds calls by vtable slot in declaration order. The FullName getter carries DispId(0), but under the dual default that id doesn't decide which slot is called. Because the interface is a trimmed subset of the real IWshShortcut, slot order won't match the COM vtable. The existing comment, which says InternalCall with DispId routes calls through the COM object, overstates what happens. The new WshShell interface is IDispatch-based and returns CreateShortcut's result marshalled as IDispatch, so the shortcut should also be consumed through IDispatch.

I'll mark IWshShortcut as InterfaceIsIDispatch, matching WshShell, and reword the comment so it says calls go by DispId rather than by member order. I'm not reordering or padding members to copy the real vtable, because that is fragile. A test should create a shortcut and check that FullName returns the .lnk path.